The setup can now install the GUI language packages for the languages the user checks, but its size figures do not count them. The program and data sizes it reports cover only the main packages, so the space needed is understated whenever extra GUI languages are selected. The totals should include every checked GUI language package. The code also has to build against the msi.dll interop's flag names.

Right now the size helper that ends just above the new spot, the one the comment calls GetTotalSize, sums PackageProgSize and PackageDataSize into a two-slot array. Slot 0 holds program size and slot 1 holds data size. It knows nothing about m_PIL_AvailableGuiLanguages. Now that GUI language packages get installed for the checked entries of m_LIL_AvailableGuiLanguages, their size has to be reported too. I'll add a sibling that returns the same 0=program, 1=data array. It uses the same selection rule as the install loop: a package counts when some checked language's Id.ToString() equals its LanguageId. It adds the package's ProgramSize and DataSize, which are a different pair of properties from the ones the main-package sum reads. Keeping it separate, not folding it into the existing total, keeps the two size sources apart. Callers can then show or add them as they need.

One edge case: the nested loop adds a package once for each matching checked language. So this assumes language Ids are unique, which I should confirm. The comparison is plain string equality, so LanguageId has to be the bare LCID text, for example "1031". Separately, the MsiSetInternalUI call has to switch to INSTALLUILEVEL_NONE and INSTALLUILEVEL_SOURCERESONLY, the names the interop's INSTALLUILEVEL enum uses. The places that show or check the total size still need a look so they add this result. A test should pin down that only checked languages contribute, that none checked gives zeros, and that each slot sums the right property.